The per-page badge count constant in the badge controllers, COUNT_BADGS_PER_PAGE, is misspelled. Its name should read correctly everywhere it is used, including comments, so the code is easier to search and read. Pagination behaviour must stay exactly the same.

In BadgesController, the private constant COUNT_BADGS_PER_PAGE is 6. PagesCount uses it as the ceiling of length divided by it. GetParentForItem has a comment that refers to it, but the method divides by a literal 6 rather than by the constant. GeneralBadgesController has the same constant with the same typo, the same comment reference and the same literal. I will rename the constant in both controllers and update both comments, so that searching for the correct spelling finds every occurrence.

The constant is private, so this is a pure rename and nothing outside these classes should reference it. I am keeping its value at 6 and the PagesCount math as it is. I am also leaving the literal 6 in GetParentForItem alone to keep this change cosmetic. Replacing it with the constant would be a sensible follow-up. A test should confirm that page counts do not change, for example 13 badges giving 3 pages and 0 badges giving no pages.